The standard identification window aligns sequences with muscle by going through cmd.exe at a fixed system path, with the input and output paths unquoted. This is fragile. Muscle should run reliably, and the aligned seqsa.fa it writes must feed the rest of the identification.

Button2_Click builds "/c "<appDir>\muscle.exe" -in <seqpath> -fastaout <appDir>\result\seqsa.fa" and starts C:\Windows\System32\cmd.exe with it. Only the exe path is quoted, which is why the comment explains the blank-in-path check. The hard-coded shell location and the partial quoting make the step depend on things that have nothing to do with muscle. I'll start the muscle executable directly through musclepath, which probably already holds its location. Both the -in and -fastaout paths get quoted, so no shell parsing is involved. That comment no longer describes this call, so it goes. The blank check itself stays; whether other steps still need it is worth a look.

cytbin.button2_Click has the same cmd.exe pattern, so it gets the same fix using pmuse. A test should pin that standard identification yields a seqsa.fa containing ">your_sequence", a seqp.phy starting "6 480", and an opened Window5.